Clean up naming and style in the MSI related-product lookup. The loop counter `product_index` uses snake_case, which doesn't match the C# conventions used across the agent. It also sits awkwardly beside the `product` buffer. The lookup's behaviour should stay exactly as it is. The point is consistency, so the code reads the same as the rest of the agent.

The lookup builds the braced, upper-case form of `upgradeCode`. It then loops a counter from 0 while the counter is below 32, calling `MsiEnumRelatedProducts` with that counter each time. It returns `(best, true)` when the call gives 259, breaks on any other nonzero result, and otherwise reads the product's "State" through `MsiGetProductInfoEx`. The only problem is that the counter is named `product_index`, which is snake_case in a C# file. Nearby code uses plain camelCase locals such as `productCode`, `upgradeId` and `enumeration`. I'm renaming it to `index`. That name is short, and it doesn't collide with `product`, the `StringBuilder` buffer that receives each code.

This is part of a wider tidy-up in other files: dropping fully qualified type names where a using probably already covers them, pattern-matching `DelayedAutoStart` directly, and folding the capabilities assignment into one `with` expression. Nothing else in this loop changes. The bound, the 259 check and the break stay exactly as they are. No new test is needed, but any existing tests around related-product enumeration should still pass unchanged.